Several slider controllers copy the images and font families of each part's view result into a collector, and then into their own result, with the same two hand-written loops each time. Merging a part's result should happen one way, so controllers stop drifting apart.

In this slider controller, every built sub-controller's result is merged into this.parts with a loop over Images and a loop over FontFamilies. BuildResult then repeats both loops to move this.parts into this.ViewResult before clearing the collector. The same pair of loops appears in the other slider controller and in the collage controller, so any new piece of a ViewResult that has to travel upward would need editing in each place. I am giving ViewResult a method that takes over another result's images and fonts, and calling it in both spots here. I prefer that to a static helper on the controllers, because the merge is about ViewResult's own collections.

The merge must behave exactly like the old loops. It copies Images and FontFamilies only, never CssVariables or Content. Those are still handled separately here, and headerobjects_css is appended by hand. The Clear calls on this.parts stay after the merge, so repeated builds do not carry over duplicates. A test should build two parts and check that the final result lists every image and font once, in the same order as before.